The test fixture's cleanup always sets the server's daily verification limit to a hard-coded 35. If the server starts with a different limit, tests run after one that changed it see a wrong value. Cleanup should put back whatever limit the server actually started with.

The Play fixture keeps a static GameServer and snapshots its Config into serverConfig at startup, so that the cleanup routine can put the config back between tests. MaxVerifiesPerDay is handled differently. Cleanup resets the Clock, copies serverConfig back in, and then assigns a literal 35 to MaxVerifiesPerDay. That literal only happens to match the server's default. If the default changes, or if startup sets a different value, every test after the first reset runs against a limit the server never had, and tests that depend on the limit may pass or fail for the wrong reason.

I'll follow the pattern the class already uses for config. I'll capture Server.MaxVerifiesPerDay in a static readonly field right after Server is initialized, and restore from that field in cleanup. Static field initializers run in textual order, so the new field needs to sit after Server. A test should lower or raise the limit, run cleanup, and check that the original startup value comes back.